After adding, editing or deleting a waregroup or article, the main window shows stale information. The waregroup list only refreshes on load. The waregroup grid is rebound to a freshly fetched list, so the grid, the article tree, the filter and the shared cache drift apart. Articles also never learn the name of their waregroup. Editing and deleting articles from the tree do nothing at all.

Every change made through the dialogs should show up right away in the list, the grid, the article tree and the filter. Articles should be editable and deletable, with their photos available in the dialog.

Today RefreshGUI_Waregroup is an async void. It rebuilds lsb_waregroups from Cache.Waregroups and counts articles per group by matching Get_ID against Get_WaregroupID. Only WindowLoaded calls it. The three waregroup dialog buttons open DialogConfirmation and return without refreshing anything. Elsewhere in the window the add, delete and edit handlers assign a fresh api_Connector.GetWaregroups() list to dgWaregroups.ItemsSource through a local variable. That leaves the window field and Cache holding the old list. So the root cause is that several views each bind their own copy of the data instead of one shared source.

I want to make RefreshGUI_Waregroup the single place that brings the views back in line. It should return Task so WindowLoaded can await it before selecting index 0, and the fire-and-forget callers can discard it with `_ =`. While counting, I'll also stamp each matching article with its group name via a new Set_WaregroupName. At the end, the method points the waregroups and articles fields at the Cache lists, rebinds dgWaregroups to that same list, and calls BtnClearArticleFilter_Click so the tree and filter rebuild from current data. I prefer routing the other handlers through this method over patching each one to refetch, because refetching per handler is exactly how the divergence started.

Some edge cases matter. The refresh only reads Cache, so it reflects whatever the dialogs wrote back. The article dialog does reload Cache.Articles before closing, but whether the waregroup dialogs update Cache.Waregroups still needs a look. Articles whose group ID matches nothing keep whatever name they had.

For article edit and delete, OpenArticleDialog takes the selected TreeViewItem's Tag. It downloads the article's images into Cache.CacheDirectory, which needs a real default path, and ArticleImages needs to start as an empty list. Before opening AddArticle it sets the front and back paths, then refreshes.

A test should check that after a dialog closes, the grid, the list counts and the article waregroup names all match Cache.